In the privacy lock unlock dialog, pressing Return behaves differently from clicking Confirm. It sends an empty password without warning the user, and it ignores the "remember password" checkbox. Return should act exactly like Confirm, so the user gets the same prompt and the same saved-password behaviour either way.

At present, the Return key handler in LockedFunction calls _deviceHelper.Device.ConfirmPrivacyLock with ui_Textbox.Password and a hard-coded false. The comment there says it skips the empty check and never asks to remember the password. If the password is empty, the device call still goes out and the user gets no hint about what went wrong. If ui_chkSave is ticked, the tick is silently ignored. The existing comment implies the Confirm path handles both, so I am bringing Return in line with it.

Before sending, I add a null-or-empty check on ui_Textbox.Password. When it fails, I show KiesMessageBox with Res.MSG_EnterPassword and the device's DisplayName, then return early. I also pass ui_chkSave.IsChecked == true so that an unset nullable checkbox counts as false. Pulling both paths into a shared helper would be cleaner, but I keep this change small and should confirm the Confirm handler really matches. Tests should pin down three cases. An empty password on Return shows the message and never calls ConfirmPrivacyLock. A ticked checkbox passes true. An Unlock response still sets DialogResult to true.